When a pulse is inserted into a channel, its label is added to the panel, but the channel's pulse control list gets no entry for it. The list then falls out of step with the time and multiplier lists. All three per-channel lists should stay index-aligned after every insertion, so later lookups by index hit the right pulse.

Right now the insertion path creates a label `lb`, positions it and adds it to `panel.Controls`. The new time box goes into `timeControls_[channelIndex]` at index `t`, and the multiplier box probably goes into its list the same way. `pulseControls_[channelIndex]` never gets the label. The existing comment even says so: later loops are meant to index `pulseControls_` only up to its own `Count`. So after an insert, any index past `t` in `pulseControls_` points at a different pulse than the same index in the other two lists. Limiting the loops by `Count` only hides the mismatch.

I'll insert `lb` into `pulseControls_[channelIndex]` at `t`, right after it joins the panel. That is the same position the time box uses, and I'll rewrite the comment to say the three lists stay parallel. Fixing this at the source seems better than teaching every loop to tolerate a short list.

Two things still need a look. The loops that stop at `pulseControls_`'s own `Count` may now be able to iterate over all three lists together. The removal paths should also be checked so they drop the entry from all three lists. A test should insert a pulse at the start, in the middle and at the end of a channel, then confirm that all three lists have equal counts and that matching indices belong to the same pulse row.